Greatest Common Factor worksheets (and the matching Lowest Common Multiple ones) cannot be saved and reopened. Each exercise's pair of numbers has to be written to the document file and read back, so a reopened worksheet shows the same exercises instead of losing or regenerating them.

The value set class for greatest common factor holds Value1 and Value2, works out Solution from them, and supports Clone, but it has no way to persist itself. The new GreatestCommonFactor exercise set keeps one value set per item and, in SetupAfterOpen, recalculates each solution after loading. So all that needs storing is the two numbers. I'll give the value set a WriteXml that emits a valueSet element with value1 and value2 children. I'll also give it a ReadXml that walks an XPathNodeIterator over those children and assigns by name, so the order of the children doesn't matter and unknown elements are skipped.

Saving the solution too would be redundant, because it is derived and reformatted for the current culture. The same pair of methods goes into LowestCommonMultipleValueSet. The exercise sets' own write/read code probably calls these per valueSet; that still needs a look. A test should round-trip a value set and check that both values and the recalculated solution match.